The buy-coins popup does nothing useful today. Its three coin packs do not start a purchase, and the success callback throws NotImplementedException, so a finished payment would crash instead of closing the offer. Tapping a pack should start the matching purchase when payment is available. After a successful payment, the top bar should show the new coin total and the popup should close.

Right now the button handler in UIBuyCoinsForm only knows "Close". BuyCoinsSuccess throws NotImplementedException, so any purchase path that reaches it fails. I'm mapping the three button names to their billing ids: "Coins" goes to BILLING_150K_COINS, "Coin20000" to BILLING_20K_COINS, and "Coin80000" to BILLING_80K_COINS. Each Pay call is guarded by RiseSdk.Instance.IsPayEnabled(), which matches the pet-food and VIP popups. I'm not adding coins in this form. The comment on the success callback says the mediator does that, so crediting here would probably count them twice.

On success I refresh the top bar with MainUIMediator.UpdateTopBar, but only when MainUIMediator.Instance is non-null and the Facade still has that mediator registered. The callback may arrive when the main UI isn't up. I then call PlayHideAnimation only if the popup is active in the hierarchy, so a callback that arrives after the user already closed it does not play the hide animation. A test should check that each button sends the right billing id, that nothing is sent when pay is disabled, and that success with a closed popup or a missing mediator doesn't throw.